Registering two different methods from the same object on one event key does not work reliably. The handlers can get mixed up, so one replaces the other, or unregistering one removes the wrong one. Each distinct target-and-method pair should count as its own subscription, while unregistering with the same method group still finds the original.

Today Register and UnRegister key each subscription by eventCallback.GetHashCode() alone. The comment says both callback forms share one dictionary per key. Each Register call wraps the callback in a fresh Action<object>, so only the hash computed from the caller's delegate can match a later UnRegister. On some runtimes a delegate's hash probably reflects only its target and delegate type, not the method. Then obj.OnA and obj.OnB produce the same hash, and the per-key dictionary treats them as one entry. I still need to check whether Register(key, hashCode, action) overwrites or throws on a duplicate hash. I could key on the delegate itself, but the stored value is the wrapper, so the lookup would still need a stable identity for the caller's delegate. Mixing in eventCallback.Method.GetHashCode() by XOR keeps the single-integer scheme. Two delegates built from the same target and method still hash alike, so UnRegister keeps working.

An XOR collision remains possible but much less likely. The same fix belongs in the generic type bus and the string bus, so all of them behave alike. A test should register two instance methods of one object under one key and dispatch, expecting both to run. It should then unregister one using a newly created delegate for that method and expect only the other to run. Both the Action and the Action<object> overloads need this check.